The hotkey registration loop in the tray code picks each hotkey's action by comparing the loop index against the bare numbers 2 and 3. It only works as long as the order of the settings list happens to line up with those numbers. Which slot is the clipboard shortcut and which is the record toggle should be stated once, clearly, and not repeated as unexplained literals.

In TrayContext, the loop registers each configured hotkey and then branches on its index. Index 2 maps to CaptureToClipboard and fills clipboardText. Index 3 maps to Recording.Toggle and fills recordText. Every other successfully registered index gets a plain Capture(0) and adds its text to captureTexts. The numbers 2 and 3 encode the slot layout of the hotkey settings, probably defined in AppSettings, but nothing ties them to it. If that layout is reordered or grows, this branch silently sends the wrong action.

I'll compare against named slot constants on AppSettings, ClipboardSlot and RecordSlot, since the settings type owns the ordering. Defining local constants in TrayContext would still duplicate the knowledge. I need to confirm AppSettings defines these with values 2 and 3 and that the settings UI or list uses the same constants, so behavior stays identical. A test should pin down that the clipboard and record slots get their actions and display strings, and that every other index still gets Capture(0).